The shared menu item classes SubRMenuItem, ToggleRMenuItem and GroupSeparator sit in the SolriFen.MenuComponents.Menus namespace next to the concrete menus that use them. They are general building blocks, not menus, so they belong in SolriFen.MenuComponents. Every menu's designer code that creates them must keep compiling and keep working after the move.

Each menu's InitializeComponent creates its selection items with the fully qualified name SolriFen.MenuComponents.Menus.SubRMenuItem. In this file that covers the pairwise port selections, p1p2Select through p3p4Select, each followed by a plain ToolStripSeparator. Other menus use the same pattern, and some also use ToggleRMenuItem and GroupSeparator through the same Menus prefix. Once these types move up to SolriFen.MenuComponents, the old qualified names no longer resolve. A using directive would not help either, because the designer writes full namespace paths. So I change every construction site to SolriFen.MenuComponents.SubRMenuItem, and likewise for ToggleRMenuItem and GroupSeparator where they appear. The field declarations in each designer file probably use the same qualified names, so I need to check those too. I leave NumericRMenuItem under Menus, since it is not part of this move.

The object graph stays the same: the same fields, order, separators and SuspendLayout calls. Only the type paths change. The main risk is a missed reference in one of the other menus or in non-designer code, which the compiler should catch. Beyond a clean build, a test should open a few affected menus and confirm the sub items still appear and respond to selection.